The message tests only exercise a stream round trip for JSON, and only with a dynamic message. There is no equivalent check for the XML encoder and decoder. Nothing covers how messages are turned into log text or where log lines go, and nothing runs requests and replies between a client and a server. I want every text format held to the same round-trip expectations, and I want tests that use real compiled message classes, including muted, custom-log and pretty-printed ones. Those tests must be reliable even though logging and console state are shared across the whole test process.

Right now the shared sample helpers offer the full sample message, its text form for comparison, a PELRAVIA helper and a way to wrap a string in a UTF-8 memory stream. The JSON test builds its own round trip inline. It encodes a non-final response with id 9 and a request with id 10, then decodes them back and checks the end of stream. Because the request is a DynamicMessage named "Ping", that test can only compare type names. Adding XML would mean copying the whole sequence again.

I'll move that sequence into a helper, CheckStream. It takes a factory for the encoder over a TextWriter and one for the decoder over a TextReader, so JSON and XML become one-line calls and cannot drift apart. I'm taking factories rather than ready-made instances because the helper owns the StringWriter and the StringReader between the two steps. For the request I'll use a compiled class, Ping, instead of a dynamic message, so the decoder has to build the real type and the test can check that X comes back as 3. The class lives in the test namespace, and going by the intent MessageTypeManager should find it under its full name. Whether that lookup really works by full name is worth confirming while writing the XML test.

Ping stays deliberately small. Its SetField accepts only "x" and throws UnknownFieldException for anything else, and MakeObjectField always throws. It has an Obj field that it serializes only when set, but that field can never be read back. That is enough for the log-text test, where a nested pretty-printed object should print as "(pretty 2)". Validate rejects a negative x so validation paths have something to trip on, and Clone is a memberwise copy. Subclasses give the other cases: SubPing for inheritance, Quiet for IMutedMessage, Custom for ICustomLogMessage returning "custom text", and Pretty for IPrettyPrintMessage.

For logging I'll add Logged. It attaches a TextWriterTraceListener over a StringWriter, runs the action, and removes the listener in a finally block so a failing assertion cannot leave it attached. The catch is that Base.Log.IsLoggingToConsole, Console.Error and Trace.Listeners are all process-wide. One test flips console logging on while another captures Trace or checks that long text gets cut. Run in parallel, those tests would interfere with each other. I'll turn off parallelization for the assembly instead of trying to lock every test, because the request/reply tests open sockets and threads and are easier to reason about when run alone.

The tests should pin down several things. The ids and the isFinal flag must survive the stream in both text formats, and the decoded compiled request must keep its field value. Muted messages must not appear in the traced output while ordinary sent requests do. Console logging must write exactly "ERROR: broken" followed by a newline to standard error. The Stream helper keeps its behaviour; I'm only shortening it with the new usings.